The garage shop item reads its per-tab values (whether a part is bought, which part is on the display car, which part the player has equipped) through one terse generic helper that takes six values at once and indexes them by tab. Anyone changing the shop has to count argument positions to see which array or ID goes with which tab. I want each of these lookups written out plainly, with names that say what they mean. Behaviour must not change: own marks and the equip/buy buttons should work exactly as they do now for all six tabs.

Right now ShopItem has ByTab<T>(params T[] values), which returns values[tab]. IsBought passes the six hasBought arrays from PlayerData and then indexes the chosen one by id. ShowMark passes the six current*ID fields of UIScene and compares the result with id. ShowButtons passes the six equipped IDs (carID, ventID, wheelID, orID, fireID, weaponID) and compares that with id. It works, but the mapping from tab to field exists only as argument order, and that order is repeated three times. Each call also builds a params array of every value just to read one of them.

I'll replace the helper with explicit switches on tab. IsBought gets one. The other two lookups become small methods: one for the part shown on the display car and one for the part the player has equipped, each with a comment saying which it is. Then ShowMark and ShowButtons read as plain comparisons with id. I could keep one generic helper and just name its arguments, but the positional mapping would still be there, and the switches make the tab order easy to check. This matches the plainer style going into the other scripts, where ternaries are being unfolded into if blocks.

There is one edge. With the array, a tab outside 0 to 5 throws an index error. With the switch, anything not 0 to 4 falls to default and gives the weapon value. Tab is probably always in range, so this should not matter in play, but I'll check where tab is set. The order must stay exactly car, vent, wheel, or, fire, weapon, and a mix-up between wheel and vent is the easiest mistake to make. A test should go through every tab and check that the own mark follows the right hasBought array, that buttons show only for the item on display, and that the equip button shows for the equipped item.